The substance declarations in the quantitative layer still keep their names as `InputChemicalName`, a wrapper local to the server's input namespace. The shared `Toolbox.General` library has its own `ChemicalName` type, and much of the surrounding code is being moved onto that library's current vocabulary. The substance's name collection (`Names`, `InputChemicalNames`) should hold the general `ChemicalName` type, so that names flow to and from the rest of the toolbox without any conversion. The Regular, IUPAC and synonym name kinds have to survive the move.

Today the class keeps a protected `ChemicalNames` collection of `InputChemicalName`. It fills that collection when it is built from an input substance. The regular chemical name is added as `NameType.Regular`, the IUPAC name as `NameType.Iupack`, and each synonym as `NameType.Synonyms`. Empty strings are skipped for the first two. The collection is exposed as `IEnumerable<InputChemicalName> Names` and as a settable `ICollection<InputChemicalName> InputChemicalNames`. Neighbouring files are already moving to the general library's vocabulary. Examples are `SubstanceType.MonoConstituent`/`MultiConstituent`, `StereoMode.AccountStereo` and `IToolboxObjectId`. The input-specific name type now sits out of step with that.

I am swapping the element type to `Toolbox.General.Chemical.ChemicalName`. That namespace is already imported here, so no new using directive is needed. The construction calls keep the same two arguments, the text and a `NameType`. I leave the two empty-string checks and the name kinds unchanged. I also drop the unused `Toolbox.General.ToolboxException` using while I'm in the file. I keep the property name `InputChemicalNames` rather than renaming it, because serializers and callers probably bind to it. Only its element type changes.

The change alters the public signatures of `Names` and `InputChemicalNames`. Any caller that builds or reads `InputChemicalName` through these members needs a look, and so do serialization mappings and anything that assigns to the setter. I also have to confirm that `ChemicalName` really has a (string, NameType) constructor with the same meaning. A test should build a substance from an input carrying a chemical name, an IUPAC name and several synonyms. It should check that `Names` yields `ChemicalName` entries with the right texts and `NameType` values. It should also check that empty regular and IUPAC names are skipped.